In `GetSetAnimation`, the local that holds the resolved animation is called `sequence`. The method returns an `AnimationDataSO`, not a sequence, so the name misleads anyone reading the fallback chain. Rename the local so it matches the type it holds. Behaviour must not change: same lookup order, same fallbacks, same return value.

`GetSetAnimation` looks up the animation for `p_action` in a fixed order. It asks `GetStateAnimationFromData` with `_currentSet` first. If that gives null and `_currentSet.FallbackData` is not null, it tries `FallbackData`. If the result is still null and `p_useDefaultFallback` is true, it tries `_defaultSet`. It returns whatever it has at the end, which can be null. Each step is typed as `AnimationDataSO`, but the local is named `sequence`. That suggests a different concept and makes the method harder to follow next to `GetStateAnimationFromData`, which also returns `AnimationDataSO`.

I'll rename the local to `animationData` everywhere it appears in this method: the declaration, each null check, each reassignment, and the return. The local is private to the method, so no callers or other files need edits. I'm deliberately leaving the conditions and their order exactly as they are, including the null result when every lookup misses. A test would only need to confirm that the fallback order and results are unchanged, which the existing behaviour should already cover.